Three problems in the space scanning flow need fixing. First, after the game has been finished, the Ending option of the post mode should replay the ending, but scanning Earth again only shows the report and drops the player back into space. Second, the system name given to a newly scanned planet is off by one against the results screen. The fourth find is named EMETH-103 while the results count it as the fourth. Third, a space dialogue can start before the room story of its own progress row has been seen, so the story plays out of order.

In the scan-end handling for Exoplanet/Unknown stars, when the star is already owned (isOwn), the report is shown with the saved names and the callback always calls endScan(). Replaying the ending is reached by going back to Earth and scanning it again. That scan hits the isOwn path, so FoundEarth() never runs again. I'll hoist isEarth above the isOwn branch, because I now need it in both paths. For an owned star I'll route to FoundEarth() only when all three hold: it's Earth, FINAL_MISSION is reached, and the post mode is NORMAL. Keeping the condition that narrow means ordinary rescans of owned planets, and Earth rescans outside the ending choice, still just call endScan(). The test to write prepares a save that has already found Earth, picks the ending choice, scans Earth, and expects the results screen. After closing it, it should find the play button.

GetNewSystemName adds findStarCount to DEFAULT_EARTHLIKE_CNT. At that point findStarCount doesn't yet include the find being named, so the name lags the results by one. Adding 1 makes the name count the current find, as the results do, and I'll update the doc comment's example from EMETH-103 to EMETH-104. I could instead change the results to count differently, but the results text such as "EMETH-105 = Earth" is what players see, so the naming should follow it. Existing tests that expect EMETH-100 and EMETH-103 move up by one. The story test should also assert that Earth's saved systemName matches the results text.

CheckSpaceProgression walks the rows in sheet order. It currently skips a row only when its spaceStoryId is empty or already played, or when the row isn't reached. A reached row can therefore fire its space dialogue before its storyReportId has been played in the room. I'll add a skip for rows whose storyReportId is set but not yet in storyReportIds. Those rows are passed over for now and get picked up on a later check once the room story is seen. Rows with no room story behave as before.

Other files probably need updating alongside this: the scene test fixtures rework the mission content coordinates into a coordinateGroup and the notification confirm panel, and the tests' lookups move with them.